The spot HTTP API misbehaves in several ways. Malformed JSON, or a spot create with no spot_id, throws instead of being refused. A spot create that names a new ID gets the reply meant for the old one. If the port is busy at start-up, the listener never comes up once the port frees, at least under Mono. Devices need a stable server that answers every request correctly.

Right now `Decode` hands each part to `JsonConvert.DeserializeObject` and casts the result to `JToken`. Malformed JSON throws there, and a number, string or null literal has no token to test. In a spot create, `(int)pay["spot_id"]` throws when the payload is null or has no spot_id. I want all of these to act like any other non-message: return false, keep the parts already queued and skip the rest. The handler also ignores `newSpotID`, so the reply is looked up under the request's ID and not the one the body gave. On top of that, requests run on pool threads and drain `_messageQueue` into `_spotRequests` with no lock, so I guard that section with a lock. When reading the body fails, I abort the response rather than leave it hanging.

The listener loop already retries after listener errors other than access denied. Mono reports a busy port as a `SocketException`, which that catch misses, so I catch it too and let the loop try again. To test this, I hold port 18100 with a `TcpListener`, start the API, free the port and wait for it to answer. I move the wait-until-answers helper onto `Device` so the test can call it. The existing test also checks that both bad bodies get an empty reply and later posts still work.